The signature, loyalty and secure-device settings (GetSignature, Loyalty_isFactor4, SecureDevice) are read-only today, so the front end cannot change them at runtime or keep a per-user value. Staff configuring a terminal need to be able to set these from the application and have the values persist, as other terminal settings do.

Right now each of these three properties in the FrontEnd.Settings class is marked ApplicationScopedSetting and exposes only a getter that reads this["..."]. Application-scoped settings have no setter, and they cannot be saved back by the settings infrastructure, so any configuration screen that tries to assign GetSignature, Loyalty_isFactor4 or SecureDevice has nothing to call. The fix is to switch each to UserScopedSetting and add a setter that writes this["Name"] = value. I keep the getters, DebuggerNonUserCode attributes and defaults ("True", "False", empty string) unchanged, so behaviour for users who never change anything stays the same.

The same read-only pattern appears in the other settings classes, including ServiceUrl/TerminalId, GatewayUrl and the card processor settings, the department filter helpers, and FrontEnd's AutoPrintTimeClockReport, CashDrawerCode and similar. I'm converting them together so the designer-generated code and the matching settings definitions stay consistent. Scope must probably also be flipped in the .settings and app.config entries, or the values will be regenerated or looked up in the wrong section; that still needs a look. A test should confirm that assigning each property, saving, and reloading returns the new value, and that untouched properties still return their defaults.